The server integration test classes open Kestrel nodes, clients and temporary data directories, but their asynchronous teardown is probably not being run reliably by the test framework, so nodes can stay up and temp directories pile up. Every test class should be torn down cleanly after each test.

ProfilesTests, like the other server test classes, implements IAsyncDisposable and returns a ValueTask from DisposeAsync. For ProfilesTests that means forwarding to a ClientEndpointTests it creates itself. My guess is that the runner does not await this path, so node shutdown and directory deletion are not dependable. The framework's own IAsyncLifetime is the hook it does await, so I move every test class onto it. InitializeAsync is a completed task because all setup already happens in field initializers, and DisposeAsync now returns Task.

ClientEndpointTests changes in the same way. ProfilesTests builds that object directly and calls its DisposeAsync, which will now return a Task, so ProfilesTests must switch too or it will no longer compile. FilesTests holds one as well and needs the same treatment. Because ProfilesTests creates ClientEndpointTests by hand, nothing calls its InitializeAsync. That is fine while it stays a no-op, but it needs remembering if it ever gains setup. A test should check that after a test finishes, its temporary directory is gone and its nodes have stopped.